The delete-order confirmation compares the cash server routine against a value that is not among the routine members (FastFood, TableService, All, Online). It should use the fast-food routine, so that deleting a table-service order while in fast-food mode names the order's table.

The confirmation text is built in three tiers. A prepaid order always gets DeleteOrderWithPrepayConfirm. Otherwise, if the routine is quick service and the order is a table-service order, ConfirmDeleteOrderMessagePattern is formatted with the number of the first table. Everything else gets the plain ConfirmDeleteOrderMessage. The routine enum defines only FastFood, TableService, All and Online, so CashServerRoutine.QuickService probably no longer resolves. The comment's "quick service" means the fast-food routine, so FastFood is the correct replacement.

I keep plain equality rather than a flag test like HasFlag, even though All combines FastFood and TableService. Every other controller compares the routine with ==, != or a switch, and I want this one to match them. Because the branch reads order.Tables.First, I still need to check that IsTableServiceOrder guarantees at least one table. A test should cover three cases. First, a table-service order in FastFood mode gets the pattern message with the table number. Second, the same order under TableService gets the generic text. Third, a prepaid order gets the prepay confirmation in either routine.